Other parts of the editor are written to jump from a reference to its entry in the Moves and Items sections. Neither section is available in the project yet, so those references cannot compile. The project should build now, and jumping should quietly do nothing until the sections arrive.

MainForm sets the static Instancia in its constructor, probably so other screens can reach its members. Callers apparently expect MovementsPanel with FindMovement, ShowMovementsPanel, and ItemsPanel with FindItem and ShowItemsPanel. The real panels, MovimientosListPanel and ItemsListPanel, do not build yet because they depend on EditorMoveForm, EditorItemForm and MTPanel. I could pull those in, but that means bringing whole sections in early. Instead I'm giving MainForm read-only properties of a small nested PendingSection type, whose FindMovement and FindItem accept a name and do nothing. ShowMovementsPanel and ShowItemsPanel are empty too.

I'm writing comments that name the real replacements, ShowSection with btMovimientos and btObjetos, so the later swap is mechanical. The caller signatures still need a check to confirm they match. The properties are initialized at declaration, so they are never null. A test should confirm that a jump call runs without throwing and changes no visible section.